Several view model members carry misspelled names. In the student payments view model, the payments collection is called pchiledPaymentResults, which exposes PchiledPaymentResults to the views. The names should be spelled correctly so the code is easier to read, search and bind against.

StudentPaymentsViewModel declares its collection as an [ObservableProperty] field named pchiledPaymentResults. The source generator therefore exposes a public property PchiledPaymentResults, and the loading loop adds each ChildPaymentResult to it after setting DateText. The name is a typo for "child". Renaming the field to childPaymentResults makes the generated property ChildPaymentResults. I then update the Add call inside the try block. The loading logic and the yyyy/MM/dd invariant-culture date format stay the same.

The same cleanup applies elsewhere. ExamScheudul becomes ExamSchedule, FilterdCoursesList becomes FilteredCoursesList, and BussessLineList becomes BusLineList. The risk is in bindings. XAML binding paths are strings, so a page still bound to PchiledPaymentResults compiles fine but shows an empty list at runtime. I need to search the views, and any other code that uses the old names, and update them too. A quick check is to open the payments page and confirm the list still fills with dated entries.